The level tutorial has no automated coverage. Nothing checks that it plays only on alternate visits to a level, that it steps through its event nodes in order (pause, activation, animation, hand drags, highlight circles), or that it ends by restoring the HUD. Nothing checks that the put-cat markers follow the cat machine as cats are dropped, or that the idle "drag a cat" hand appears after a few seconds of inactivity and stops once the player drags. These flows are timing-heavy and easy to break quietly. They need tests that fix the expected behaviour.

TutorialManager reads a per-level try counter from player prefs, decides whether the tutorial runs, and then walks its eventNodes. The nodes can pause, activate a target, play an animation, move the hand, or place highlight circles. Separately, HelperHandAfk shows an idle hand and arrow when the player has not dragged a cat. None of this runs in the test suite. The specs I want to pin down are the alternate-visit rule, the node walk with its visual side effects, and the idle hand timing.

Building a tutorial by hand in every test would be noisy, so I'm adding a Scene.Tutorial helper and a Scene.Node helper. Scene.Tutorial creates the manager. It puts the hand (sprite, renderer, animation) and the pick-cat arrow (border and arrow sprites) under GUICameraCampaign. It also builds a circleHelper prefab with CircleSim and its base circle, icon circle and icon, plus a putBaseCat prefab. Scene.Node fills in the type, an optional target and the put-cat helper kind, which defaults to NONE. With a static import of TypeEventNode and an alias for TypePutCatHelper, each tutorial reads as one line of nodes. The tutorial probably touches CatController.helperCircle on dropped cats, so CatPrefab now also attaches an inactive helperCircle child. Otherwise the drag tests would hit a null.

The alternate-visit rule is a theory over the stored tries for "0_5_level". A stored 0 plays and leaves 1. A stored 1 skips and leaves 2. A stored 2 plays and leaves 1, so the counter wraps rather than growing. I assert the tutorialMode flag and the tries value read back through PlayerPrefsManager as one tuple, so a failure shows both.

The node-walk test is the long one. After the initial pause it checks several things. The green floor is hidden and stretched, with its position x at -967 and width 1934. The activation target is active at z 0. The TutorialHide HUD is pushed to y -10000. A moment later the animation node's target is active and animating. For the HAND node I drop a cat at the drag point and check that it travels more than 100 units right, then returns to the drag point as the hand hides. After that the pick-cat arrow appears exactly at the drag point. Once all nodes finish, tutorialMode is off and three circles exist with the icons tutorial_zhead, tutorial_head and tutorial_scaryHead, in that order, all inactive. The tip is off, TutorialHide is disabled, the arrow is hidden and the title plays "tutTutorialTextHide".

The put-cat markers are where a regression would hurt players most. The first marker sits above the first BASE target at (200, 50, 0). After one drop it moves to the second target at (-100, 50, 0) and the floor sprite's alpha is back to 1. After a second drop no putBaseCat clone remains. The edge here is running out of markers: the last drop must remove the marker rather than leave a stale one.

For the idle hand I step frame by frame until time 21 and record each moment the arrow turns on. I drag once at time 12. The expected show times are 3.0 and 11.6, rounded to a tenth of a second. The gap probably reflects the hand's show cycle plus the repeat wait, so I fix the observed instants rather than derive them. No entry after 12 proves that dragging stops it, and the renderer must end disabled.